The DSTV writer produces wrong or misleading output in a few places, and the tests should pin down the right behaviour. A countersunk hole writes the slot width where its head diameter belongs, so the head diameter never reaches the file. When no saw length has been set, the extended-length option does not fall back to the actual length, and the both-lengths option should write only the actual length. A failed write, such as a target folder that cannot be created, passes silently, so callers can be left with a missing or incomplete file and no error.

The writer tests already build a part with a countersunk hole on the web at X 80, Y 70, diameter 14, depth 10 and a countersink angle of 90. The expected BO line shows 0.00 in the column after the depth. That column is the slot-width column, which countersunk holes reuse with a blank marker. The hole serializer fills it from SlotWidth, which a countersunk hole never sets. I am changing the serializer to write HeadDiameter there. The test hole therefore needs a head diameter, and 28 is a plausible value for a 14 mm hole. The expected line must read 28.00 in that column. SlotHeight stays as it is, so the 0.00 that follows is unchanged.

For lengths, the header keeps the saw length as a nullable backing field, mSawLength. The EXTENDEDLENGTH branch writes SawLength directly, so an unset saw length probably comes out as zero or some default, not the real length. The BOTHLENGTHS branch compares Length with SawLength and appends the second value whenever they differ by more than 1. An unset saw length can therefore add a bogus second length. The fix writes mSawLength ?? Length for the extended case. It also requires mSawLength to be non-null before the second length is appended. I prefer this to adding a special case to the SawLength getter, because other code probably reads that property, and the "unset" case belongs to the output rules.

The theory WritesTheLengthsTheOptionAsksFor needs a way to express "not set". I am making the parameter double? and only assigning part.Header.SawLength when a value is passed. I am adding null cases for BOTHLENGTHS and EXTENDEDLENGTH, and both expect "    6000.00" on line 9. The existing 6010 literals become 6010.0. xUnit probably won't convert an int argument to a nullable double, so a double literal avoids a mismatch at run time. The 6000.5 case still pins the rule that values within 1 of each other write a single length.

The Write method catches every exception and does nothing, so callers never learn that the file is missing. The catch block should rethrow. That way cleanup in the finally block still runs, and the error still reaches the caller. To test this, the existing folder test already writes folder/part.nc. Asking Write to put a file under folder/part.nc/part.nc forces directory creation beneath a regular file, and that has to fail. The exact type may be IOException or a subclass such as DirectoryNotFoundException depending on the platform, so Assert.ThrowsAny<IOException> is the right check and Assert.Throws is not. I call Write with the same argument shape the test already uses elsewhere, so only the path matters.

Other parts of the library are moving at the same time. The list setters are made to accept any IList, hole comparison counts duplicates, the point hash uses only the face, and ProfileWidth joins the header comparison. None of that needs this file to change, though the hole-comparison behaviour probably deserves its own test later.